The frmDiscount form is being split across partial files, and its field declarations are moving out of the main form file. The discount-calculation code refers to the shared discount, dynamic-discount, zone and booking lists through `this.`. Those lists are meant to be static, shared by every open form for the life of the process, and static members cannot be reached that way, so the form no longer compiles. The discount path needs to build again. Rates, totals, shipment counts and zone lookups must come out exactly as they do today.

The discount code works in a few steps. For the dynamic path it picks the shipment-type 2 row and the shipment-type 3 row for `new_distance_range` out of `listDynamicDiscount`. It fills `txt_Disc_TotalWeight` with the summed `totalWeight` divided by 1000 and formatted "N2", and fills `txt_Total` with the summed `total`. On the scheme path it counts the non-BULK bookings and sums their weight, falling back to 1 shipment and the typed charge weight when the booking list is empty. It then reads the login zone's colour from `listZones`. Every one of these reads goes through `this.listDynamicDiscount`, `this.listDiscountBooking` or `this.listZones`.

The declarations for `listDynamicDiscount`, `listZones`, `listDiscount`, `listNts`, `listCities` and `listShip` are `private static`. The comment on them says this is on purpose: every open instance of the form shares them, and cities added to `listZones` persist for the process. C# rejects access to a static member through an instance reference with error CS0176, so `this.listZones` cannot compile against a static field. That block of declarations is leaving the main form file. The partial-class code has to reach the lists in a way that compiles wherever they end up.

One option is to make the lists instance fields so that `this.` becomes legal. I don't want that. It would quietly change the sharing and lifetime the comment describes, and this work is not meant to change behaviour. Another option is to qualify each use as `frmDiscount.listZones`. That compiles for static fields but breaks if a field is ever made instance. The plain unqualified name resolves either way. It also matches what the neighbouring partial code already does: `listNts.Where(...)` and `listDiscount.Where(...)` are written without a qualifier there. So I will drop `this.` from the list references only. `this.CalculateDynamicDiscount` and `this.ApplyDiscountRate` are instance methods, and they keep their qualifier.

Behaviour stays the same because only the way the names are reached changes. The null check on `listDiscountBooking` is still there. The empty-list fallback to a count of 1 and the typed weight is unchanged. If no type-2 row matches the slab, the code still drops to the non-dynamic branch. `listDiscountBooking` is not in the static block I can see, so I need to check where and how it is declared. The save handler in the new partial file also uses it unqualified, which works whether it is static or not.

Other things still need a look. Any remaining `this.` references to these lists elsewhere in the class would break the build the same way. The moved declarations must exist in exactly one partial file, with the same static modifiers and initialisers, or the lists would be declared twice or would be null. The nearby edits that compare `Nts_Code` to `SelectedValue.ToString()` and wrap `Min_Value` and `Max_Value` in `Convert.ToDouble` suggest the model property types are shifting at the same time. I should confirm those models before trusting the threshold comparisons.

First, a test should pin down that the project builds. Beyond that, a booking list whose `totalWeight` sums to 2500 should still show "2.50" on the dynamic path. An empty booking list should give a count of 1 and the typed charge weight. A list with BULK items should count and sum only the non-BULK ones. The zone colour should match the entry for `comFunction.login_city_zone`. A second open form should see the same shared zone and discount lists as the first, which confirms the static sharing was kept.